The first-launch test works out the expected default left colour by reading the colour of a specific image in the menu UI. It should check the saved `left_r` preference against the game's default colour scheme itself. That way menu layout or display changes don't break or mislead the check.

Right now the first-time test runs until the game starts. It looks up the `Image` at "Canvas/menuPanel/colorBar_top/leftColor" and takes its `color`. Then it asserts that `PlayerPrefs.GetFloat("left_r")` equals that colour's red channel. So the check rests on two things: the hierarchy path existing, and the on-screen tint matching the stored value at that moment. If the colour bar moves or is renamed, the lookup fails. If the image is mid-transition or tinted for display, the comparison tests the UI rather than the default preference. Either way the failure has nothing to do with first-run setup.

I'll compare against the red of the first entry of the first scheme in `Scenes.Schemes`, which is probably where the default left colour comes from. Fixing the path would keep the UI coupling, so I'm not doing that. Exact float equality should hold as long as the stored value is written straight from that scheme entry. I still need to confirm that. Other tests that read colours through UI paths probably deserve the same look.